When `GetQuoteReference` is called with a relationship name it does not recognise, it raises a `FaultException`. Callers then have to wrap a simple lookup in fault handling. An unknown name should return an empty string instead, the same way a policy with no quote does.

Right now `GetQuoteReference` gives back "QUO1" for POL1 with "QuoteFromPolicy" and an empty string for POL2, which has no quote. An unrecognised relationship name such as "Unknown" makes it throw a `FaultException`. That means a bad name is treated as a fatal fault, while a missing quote is quietly reported as empty. I want an unknown name to behave like "no match" and return an empty string. I'll keep the `ArgumentNullException` for a null policy reference, because that is a genuine caller error and not a failed lookup.

Other service operations are being relaxed the same way. `SubmitBatchRequest` with an unknown kind and `RunPaymentExtract` against a ledger batch are both expected to stop faulting. So I need to check every service path that currently faults on an unrecognised value, not only this one.

The test should be renamed to say the method returns nothing for an unknown name. It should assert that the call returns an empty string rather than throwing. It should still check the real quote lookup, the empty result for a policy without a quote, and the null-argument exception.